When one company takes over another, the game offers to sell the acquired company's buildings. That offer can only be accepted with Yes. Players need a way to decline it so the offer goes away and the buildings stay theirs. The takeover test should cover declining.

The host builds the SellCompanyBuildingsConfirmation popup under the players panel with only a Yes button. The takeover test therefore only checks that the popup is active after the takeover. It never checks that a player can turn the offer down. I'm adding a No button in the host setup that deactivates the popup's game object. That matches how the campaign's close confirmation gets its No. I'm not adding a new method on the confirmation class, because hiding is all a refusal has to do.

The test keeps the confirmation it finds with Single() and asserts it is active in the hierarchy. It then clicks No through TestPlayer.ClickButton and asserts the popup is no longer activeSelf. Last, it checks that BuildingManager still returns aiPark at the spot, which pins down that declining neither sells nor removes the building. The header comment describing the panels should mention what Yes and No do.